In the template editor, the first field row (row 0) is ignored when looking up the heading list or the link text for the active row. A controlled heading in that first row gets no heading list and no link text. The first field should behave like every other row.

Two lookups on the active row fail for row 0: the one that returns a HeadingList and the one that builds sLinkText. Both take GetActiveRow() and only proceed when row > 0 and row < FieldCount. The first one even has a comment saying row 0 is deliberately excluded along with out-of-range rows. In practice the first field's MarcTextBox is never checked, even when it is a controlled heading. I don't see a reason row 0 should be special, so I'll relax both guards to row >= 0 and rewrite the comment to say only rows outside the range return null. The upper bound and the null check on the text box stay as they are.

The negative case still needs to hold. GetActiveRow probably returns a negative value when nothing is active, and >= 0 keeps that returning null. Other places that use the same row > 0 guard on m_MarcTextArray still need a look. Row 0 may really be a leader or a fixed field elsewhere, and any such spot should be handled consistently with this change. Tests should pin down three cases: a controlled heading in row 0 returns its list and link text, a negative row returns null, and row == FieldCount returns null.